Tests that derive from AddInTest can leave their own folder on disk after they finish. Later tests then start with files left behind by earlier ones, and the results can depend on which tests ran first. Each test should start and end without that folder.

AddInTest is the base class for these tests. Its cleanup deletes the Software\Gardevan subtree under both CurrentUser and LocalMachine, then clears Host.Outlook.Explorer.Selection. It does nothing with the file system. A test that writes into its Folder leaves that directory behind, so the next test can find existing files and behave differently. The fix is to remove Folder in the same cleanup block, right after the selection is cleared, and to update the class summary so it promises this too.

Two edge cases matter. Many tests never create the folder, so cleanup checks Directory.Exists before deleting, much as the registry calls pass false so a missing key is not an error. The folder can also hold files or subfolders, so the delete has to be recursive. Where Folder is defined and what it points at still needs a look. A test should write a file into Folder and check that the directory is gone after disposal.